Three of the UI tests each repeat the same five steps to reach Pack One's settings page: open the Mods screen, pick "Test Pack", step two frames, pick "Pack One", step two frames. The quest and Living Town tests likewise each carry their own copy of the speech-bubble listener and the answer picker. These copies can drift apart, and they bury what each test is actually about. The tests should share one way to do each of these, and what they check should stay the same.

Today the setting-change test, the key-rebind test and the extra-page test in UiTests each open the Mods screen and then walk into Pack One themselves. The steps are identical every time: Pick "Test Pack", step 2 frames, Pick "Pack One", step 2 frames. In the same way, QuestTests has its own Listen and Pick, and LivingTownTests has its own Said and Pick. Both pairs loop 50 frames, record and Skip each active UISpeechBubble, and pick a UIMultiAnswer option by its text.

In UiTests I'll add a private static helper next to OpenModsScreen. It takes the TestGame, does those five steps and returns the screen. Its doc comment will say it lands on Pack One's page inside the folded Test Pack. I'm keeping it local to UiTests rather than moving it onto TestGame, because it depends on the Test Pack and Pack One fixtures and on this class's Pick(GameObject, string). The speech helpers are different: they are generic game plumbing used by two unrelated test classes. So they move into TestGame as an instance Said(), which needs Step, and a static Pick(string). That requires a using for LazyBearTechnology there, probably for LazyUI. The callers switch to game.Said() and TestGame.Pick. One name clash needs care: UiTests' own Pick takes a screen argument. Keeping the answer picker static on TestGame means UiTests has to reach it through the TestGame name, so the overloads don't collide.

In the extra-page test the helper is called inside the try block, after AddSettingsPage, so the extra tab is still registered before the screen opens. The frame counts must stay exactly the same so timing-sensitive assertions don't change. No new test is needed; the existing tests must pass unchanged, and that pins the behaviour.